In the Calculate behaviour, the local variables that hold the global PlayMaker Vector3 handles are named valueVector3 and valueVector3_2. The names say nothing about which global each one points to, so the method is hard to read. They should be named after the "ThrowTarget" and "Raycast" globals they refer to. Behaviour must not change.

The method computes Throw by mirroring HitPoint around Hero on the x and z axes. It looks up the global Vector3 "ThrowTarget" through FsmVariables.GlobalVariables.FindFsmVector3 and assigns Throw to it. It then computes RayCast as the offset from Hero to Throw and writes that into the global "Raycast" the same way. The handles are stored in valueVector3 and valueVector3_2. The numeric suffix only records the order they appear in, not what they mean, and the similar names make it easy to mix up which global gets which value.

I'm renaming them to throwTargetVariable and raycastVariable so they match the global names they look up. They are locals used only on the line right after they are declared. Nothing outside the method can refer to them, so no other code has to change. The lookup strings, the arithmetic and the order of assignments all stay the same. A test, if one is written, should only confirm that both globals still receive the same values.